In the editor, a coin group inside an obstacle plan cannot be saved or restored. Serialize, GetInfo and Deserialize on PickupSpawnGroup all throw NotImplementedException, so saving a plan that holds a coin group fails. A designer should be able to save a plan with its coin group, recording the coin positions, the spline points and the coin count, and later load it back with the coins and spline points placed where they were.

All three methods throw today, so the plan's save and load has nothing to call for coin groups. The data they need already exists. The coins are PickupSpawn children of the group. The group has `position`, `spawnID` and `spawnGroupType`. SpawnCreater holds `splinePointsPos`, `goldNum`, `golds` and `isCreatedGold`, and it has HideSplineController and ShowSpineController. Serialize can collect every PickupSpawn child, including inactive ones, and store its localPosition in `position`. Then it calls HideSplineController, which saves the spline point positions and clears the point objects, so I don't copy that logic here. I'm assuming the caller removes the coin objects themselves, and that still needs checking. GetInfo packs the group's name, its local transform, the spawn ID, the group type, the coin positions, the creater's spline positions and the coin count into a PickupSpawnGroupInfo.

Deserialize does the reverse. It calls ShowSpineController to rebuild the spline points. For each saved position it asks SpawnManager.Instance.GetSpawnObjectInEdit(SpawnType.收集物, spawnID) for a coin, parents it under the group at that local position, and stores it in `creater.golds`. Last it sets `isCreatedGold` so the creater treats the coins as already made. Reading positions back from actual children, not from `creater.golds`, keeps any coins the designer moved by hand. One edge case is a group with no coins: it gives an empty array, and that should be fine. A test should lay out a plan, run CreateSpawn, serialize, check the coin and spline-point counts in the group info, deserialize, and check that the layout is the same as before.